On the tournament registration popup, tapping Deposit closes the popup, but the cashier may not open. Players who are short of funds should land on the cashier home page and be able to top up and register. Any failure should be logged, not crash the app.

Right now OnBtnDepositClick calls ClosePopup and then sends an "OpenCashierPage" message through MessagingCenter with App.CurrentApp as the sender. Nothing here confirms that a subscriber exists at that moment. The navigation depends on some other part of the app listening for that string, and after the popup is torn down the user can end up with nothing open. The likely cause is a missing or mismatched subscriber. I'd rather not chase it. I'll push the page directly: a modal NavigationPage wrapping CashierHomePage, pushed from Application.Current.MainPage.Navigation. That makes the handler async void. Exceptions thrown there would otherwise go unobserved or crash, so I'll wrap the body in try/catch and log through ModCommon.TraceLog, like other handlers do.

Edge cases: if MainPage is null, the catch block handles the exception. Any other code that still sends "OpenCashierPage" is probably worth a look later.

The test should tap Register and then BtnDeposit. It should wait until the current page is CashierHomePage and then assert that the popup stack is empty.